Two user-centre tests check the wrong things. The random-nickname test checks properties of the whole nickname library, such as length and word filtering. It never checks that the chosen name gets saved. The about-page test compares the version and title against hardcoded "1.0" and "Motor". These should follow the configured build settings. The tests should check real behaviour, not fixed strings or data.

Right now the random-nickname test clicks RandomNicknameButton in the EditUserNickname dialog and asserts that the value in NickNameOKButton.instance.nickName appears in NicknameLib.txt. Then it loops over every entry in the library, checking that each is 2 to 8 characters long and passes Gallanix.Update.DFA.FilterWords. Those loops are really checks on the data file. They are brittle, and they say nothing about the flow the user goes through. I'll keep the check that the name comes from the library. I'll drop the library-wide assertions, click NickNameOKButton.instance, and wait with Until for UserAllInfo.allInfo.nickname to equal the chosen name. That pins down that the selection actually reaches the user's profile. Using Until rather than a single frame allows the update to be asynchronous, since this is a ServerTest.

The about test asserts the literals "1.0" and "Motor" against labVersion and labName. Those break whenever the build settings change. I'll compare them against AndroidJavaClass.Settings under the keys "com.evlero.billing.BillingManager.vesionCode" and "...titleName" instead. I'm keeping the misspelled "vesionCode" on purpose, because it has to match whatever key the settings actually use, and that still needs a look. The feedback-button part of the test stays as it is.